The prediction band in the stats chart reads the range's bounds through the short names Hi and Lo. The range type returned by PredictionRange now uses High and Low, so the chart no longer compiles. It should keep drawing the same 95% band against the new names.

StatsChartView builds the shaded 95% prediction band as one closed figure. It walks 61 x positions (k from 0 to 60) along the upper bound, starting the figure at k == 0 and adding LineTo after that. It then walks back from 60 to 0 along the lower bound, adding a point only where the lower bound is finite. The range returned by _fit.PredictionRange now exposes High and Low rather than Hi and Lo, so these four reads break the build. That fits the naming used elsewhere in the new chart code, for example the Low and High fields on the box-plot item.

The fix is just to rename the reads. I'm keeping the loop shape and the double.IsFinite guard on the lower edge exactly as they are, because the drawing behaviour shouldn't change. Other callers of PredictionRange or the range type probably use the old names too and need the same rename. A test should check that the band's points match the High and Low values, and that a non-finite lower bound is still skipped.